The upload helpers in this LynX client leave handles open when things go wrong. An uncompressed attachment or interface-batch upload opens the file, reads it into memory and closes it, but if the read throws, the file stays locked until garbage collection. The zip and unzip helpers start an external process and never release it. Also, an extension passed without a leading dot loses its first character when the temp copy is named. Uploads should always release the file and the process, and should handle extensions with or without a dot.

In the attachment upload and the interface batch upload, the uncompressed path does the same thing. It opens a FileStream, allocates data to the stream's Length, calls Read, and then calls Close as a separate statement. If Read throws, for example on an I/O error, Close never runs. The handle then stays open until a finalizer gets to it. During that time the file cannot be moved or deleted. I want the read wrapped so that disposal happens on both the success path and the failure path. The buffer and the single Read call stay exactly as they are. The same pattern exists in the other client file's uncompressed branches, so those get the same treatment. That way both clients behave the same when a read fails.

The compression and decompression helpers create a Process, set its StartInfo, start it, wait for it to exit and read StandardOutput where they need to. Then the Process object is simply dropped. A Process holds OS handles and redirected stream pipes. I call Close on it once WaitForExit has returned and any StandardOutput.ReadToEnd has finished, and before the file-existence checks. Those checks can throw, and there is no reason to keep the process alive through them. Close only releases resources; the child has already exited, so nothing else changes. A fuller fix would put each process in a using block, so it is also released if Start or WaitForExit throws. For now I am keeping it to an explicit Close at the point where the helper is done with the process.

The extension bug is a small one. extension.Substring(1) assumes the value always starts with a dot. If a caller passes "txt", the temp file gets "xt" as its extension. TrimStart('.') gives the same result for ".txt" and leaves "txt" as it is. An empty extension would no longer matter here either, where Substring(1) would throw. The original extension value still goes unchanged to AddAttachmentToSet.

In the other client, GetWebRequest shares authenticated connections. Without a group name, a connection opened under one identity could serve a later request made with different credentials. It should get a connection group keyed on domain and user.

For tests, I would check three things. First, after a read failure the source file can be opened exclusively again. Second, an extension with or without a dot produces the same temp file name. Third, compressing and decompressing still produce the expected output files.